The GridBoundary struct in the Excel view-model layout code has fields named `a`, `b` and `c`, so reading code like `this.columns[run.Start].a` tells you nothing. Rename them to say what they hold: the boundary's starting offset, the row or column size, and its index. Layout and fill behaviour must stay exactly as it is.

GridBoundary entries are built in ascending order. Each non-final entry gets its index in `c` and its size in `b`. The offset `a` is 0 for the first entry and the previous offset plus the previous size for every other entry. The last entry only closes the range and gets just an offset. The fill code reads `.a` on the start and end row and column boundaries to build each DoubleRect, once for simple runs and spans and once for merged FillRegions. Border segments read `.a` the same way for their bounds. Nothing is wrong with the arithmetic. The field names just hide its meaning.

I'll rename the fields to Offset, Size and Index and update every reader and writer: the fill builder, the border segment builder and the boundary construction loop. Other files may touch these fields too, so a project-wide search for `.a`, `.b` and `.c` on GridBoundary still needs doing, or the build will flag any I miss. It is a pure rename with no change to computation. Existing rendering tests for fill and border rectangles, especially merged regions and the trailing boundary, should pass unchanged and are enough to pin that down.